The update-file check and import flow reports its progress and result to the view as bare integers: 9999, 1001, 1004, 1005, 10001, 10002, 10011 and 10012. Nobody reading the code can tell what each number means without looking it up elsewhere. A wrong digit would compile silently and surface as a confusing status in the UI. The code should refer to these statuses by the names the project already defines for them, and the comments should use those names too. Nothing the user sees should change.

Today `EventCheckData` and `EventUpdateFileCopy` both start a background thread that runs `ConfirmAndCopyUpdateFile`. That method first raises 10001 or 10011, depending on `copy`, to show a progress bar. It then sets `returnStatus` along each path: 1001 when the file is missing, 1004 when the name is not update.csv (compared case-insensitively), 10002 when a check-only run succeeds, 1005 when the office folder isn't writable, and 10012 after a successful copy. `returnStatus` starts at 9999 so that an escaping exception still reports something. `HasWritePermission` also raises 1005 directly through `EventDelegation`. The comments repeat the same numbers.

Nothing here is broken at runtime. The problem is readability and fragility. These integers form a contract with whatever interprets `EventDelegation` values on the view side, and the contract lives only in people's heads. `CompanyNameFinderUpdateDefine` probably already carries named values for these statuses, since nothing else needs to change for them to be used. The fix is to reference those names everywhere a literal appears now. I could introduce local constants or an enum inside this view model, but that would create a second source of truth next to the one the view presumably reads. Reusing the shared define keeps both sides tied to one definition.

The mapping I intend is one-to-one:
- 9999 becomes `ErrorUnexpectedError`
- 1001 becomes `ErrorFileNotFound`
- 1004 becomes `ErrorNotCorrectFileName`
- 1005 becomes `ErrorFolderPermissionError`
- 10001 becomes `EventShowProgressBarOnCheckData`
- 10011 becomes `EventShowProgressBarOnImportData`
- 10002 becomes `EventConfirmSuccess`
- 10012 becomes `EventUpdateSuccess`

Before relying on this, I still need to open the define and confirm each constant's value equals the literal it replaces. The names fit, but a mismatch would quietly change what the view shows. I also need to check that the constants' type is compatible with the `returnStatus` local, which is inferred from the initializer. If the define uses int constants this stays int. If it used an enum, the `var` would change type and the later assignments and the call into `EventDelegation` would need a look. The comments get the same treatment, with names in place of numbers, so they stay accurate.

This is meant to be a pure renaming with no change in control flow. The `copy` branches, the file-existence and name checks, the early returns and the overwrite on `File.Copy` all stay as they are. The comment on `HasWritePermission` notes that it raises the permission error itself and the caller reports it again. I am only rewording that comment here and not touching the behaviour, because changing how often the view receives that status belongs in its own change.

For testing, the useful thing to pin down is that every path delivers the same status value as before. That means a missing file, a wrongly named file, a successful check-only run, an unwritable office folder, a successful copy, and an exception thrown early. A test can capture the values passed to `EventDelegation` and compare them against the define's constants, including the two progress-bar events at the start. A quick check that each constant equals its former literal would guard against future edits to the define breaking the view.